When a line-of-sight view model is copied, the copy shares its unit selectors and earth-curvature selector with the original. Changing the parameter units, raster vertical units or curvature model on one instance silently changes the other. The copy also drops the line-of-sight display options. On top of that, toggling whether the marker shows on the map does not invalidate the view model, so the display goes stale. Copies should be independent and complete, and the marker toggle should trigger a refresh.

The copy method builds a new view model and gives SourceViewPoint and DestinationViewPoint freshly constructed LineOfSightViewPoint instances. It assigns ParameterUnits, RasterVerticalUnits and EarthCurvatureModel by reference. These are KeyValueSelectorVm objects with mutable state such as SelectedIndex, so both view models end up holding the same selector. I'll give each copy its own KeyValueSelectorVm that reuses the ItemSource and takes over the SelectedIndex. Sharing ItemSource is probably fine because the item lists look like static option sets, but I should confirm nobody mutates them per instance. The order of the two initializers may matter if the SelectedIndex setter checks bounds against ItemSource, so I'll set ItemSource first. DisplayLineOfSightOptions is missing from the copy, so I'll add it. LineOutput and PlanOption stay as plain assignments, and their types still need a look to see whether they share state the same way.

In the constructor, AspectRatio and both view points already subscribe PropertyChanged to InValidate. _showMarkerOnMap has no such subscription, so I'll add one. A test should copy a model, change SelectedIndex on each selector in the copy, and check that the original keeps its value. It should also check that DisplayLineOfSightOptions carries over, and that a property change on _showMarkerOnMap triggers invalidation.